When an object of this serializable type is deserialized into an existing instance, the nullable checkpoint fields keep stale values whenever the stream marks them as absent. The fields should come out null so a reused instance matches the serialized data.

In Deserialize, each nullable ulong (LatestCheckpointIdentifier, CriticalCp, IncrementalReadCheckpoint) is preceded by an integer flag read with DeserializeInt. When the flag is nonzero the property is set to 0uL and then filled from the stream. When it is zero nothing is assigned. A comment even says the old value is deliberately kept. That is wrong for any caller that reuses an instance: a checkpoint that was absent in the new data still reports the previous one.

The fix I want is to assign null to each of the three properties right after reading its flag and before the nonzero branch. Then a zero flag leaves null, and a nonzero flag overwrites it as before. I'll replace the misleading comment. Non-nullable fields such as LatestCheckpointAgeMinutes are already assigned unconditionally, so they need no change. A test should deserialize a payload with values into an instance, then deserialize a payload with zero flags into the same instance, and assert that all three properties are null. It should also round-trip present values to confirm they still deserialize correctly.